The game tests have a small helper that returns the name of a GameObject's main material texture as a string, but it is called `Texture`. That is the same name as Unity's `Texture` type, so inside the test class the type is hidden by the helper. The name also suggests the helper returns a texture object rather than a name. I'd like the helper renamed so the Unity type can be used normally in these tests and the assertions say plainly that they compare texture names.

The test class has a static helper, currently `Texture(GameObject go)`. It reaches through `GetComponent<Renderer>().material.mainTexture.name` and returns a string. Three places use it. The initial-state test checks that "ShirtPantMesh" shows "Shirt1". The roll test checks that "DiceObj" shows "DiceFace" plus the rolled value. The two-player test passes the method group to `Select` over the objects tagged "ShirtPantMesh" and expects "Shirt1" and "Shirt2". Inside the class, the simple name `Texture` binds to this method before it binds to Unity's `Texture` type. Any test that wants the type, for example to inspect `mainTexture` directly, would hit a confusing resolution problem or need a qualified name. The name also hides the fact that only the name string comes back.

I'll rename the helper to `TextureName`. That states what it returns and removes the clash. I considered aliasing or fully qualifying the Unity type where it is needed. That would leave the misleading name in place and push the awkwardness onto every future caller, so a rename is cleaner. The behaviour stays exactly the same: same lookup chain, same string returned.

All three call sites have to follow the rename, including the method-group use in `Select`. That one still has to compile as a `Func<GameObject, string>` conversion. Other changes elsewhere in the project probably motivate this, for instance something in these tests that now needs the Unity type, and that still needs a look. No new test is needed. The existing assertions on "Shirt1", "DiceFace" plus the roll, and the shirt pair should pass unchanged, and they confirm the helper still returns the same names.